The Skidbladnir command handler is declared in several files as separate classes named SkidbladnirCMD, so the project does not build as one class. The console message helpers also need clearer names, so it is obvious whether a message goes to the console in use or to an OS passed in.

All but one file declare a plain `public class SkidbladnirCMD` in `IFSCL.Skid`. One file already says `public partial class SkidbladnirCMD`, but the others don't, so the compiler sees duplicate definitions. I am marking every declaration `partial` so they merge into one class. The alternative is folding everything into a single file, but that would throw away a split that already works.

The message helpers are being renamed together. The two-argument `MSG.Aff(text, color)` becomes `MSG.Aff_OnCurrent`, which probably targets the console currently in use. The OS-taking `AffWord` calls become `Aff`, and `AffCode` becomes `AffMultiple`. Every caller has to move in the same step, including the Programs and Xana-code files, or either the build breaks or calls bind to the wrong overload. In this file that means the `!MissionManager.started` branch, which still prints and returns false. I am also dropping the `using VirtualBrowser` line, which appears unused, and a few similar ones elsewhere. A check should confirm the build succeeds and that commands sent before a mission starts still print on the active console and return false.